The service helper wrappers in Kingdee.K3.FIN.ServiceHelper, such as GetTaskProgressValue and DestroyTaskItem on the CA split history service, each declare a local result variable. They assign it inside try, close the service in finally, then return it. This boilerplate is noisy and repeated across many helpers. The wrappers should read plainly, with identical behaviour and the service still always closed.

Right now each wrapper gets an ICASplitHistoryTableService through ServiceFactory.GetService. It stores the call's result in a local declared before the try. The finally calls ServiceFactory.CloseService, and only after that does the method return the local. The local exists only because of the try/finally shape. In C#, returning from inside a try still runs the finally before control leaves the method, so the local adds nothing. I'll return the service call's value straight from the try block. The finally stays exactly as it is, so CloseService still runs whether the call returns or throws. I could wrap the service in a using block instead, but closing goes through ServiceFactory.CloseService rather than Dispose, so keeping try/finally is the faithful choice.

The same pattern lives in the sibling helpers: the plain split history helper, the cost library helper and the cost calculation helper. I'll apply the identical rewrite there so they all stay consistent. Nothing observable should change. A test only needs to confirm that each wrapper passes through the service's return value and that CloseService is called, including when the service throws.